The line chart code still uses the old names for the area line type and the drag flags. The shared enums now call these Area2D, AllowXDrag and AllowYDrag. The line chart has to use the same names so the library builds again. Area series and point dragging must keep working exactly as before.

Two places in the line chart depend on the renamed enum members. The first is the loop over Series: it checks each LineSeries for LineType.Area and gives area series two extra baseline points after their data, which close the polygon down to the x axis. The second is the hit-test in the drag handler. It masks Behavior with MoveX and MoveY, each of which lets one coordinate change on its own. It then writes XData or YData into the series, guarded by a Count check.

The line type now separates Area2D from Area2DStack. The Line element says a stacked band's ScreenData is already a closed outline. So the baseline test has to be an exact comparison with Area2D and must not match every area-like type. Otherwise stacked areas would get points they must not have. The flag checks keep the same bitwise "& > 0" form, only with AllowXDrag and AllowYDrag. Other places that still use the old names probably need a look as well.

Tests should pin down three things. An Area2D series gets exactly two extra points and an Area2DStack series gets none. With only AllowXDrag set, a drag changes XData only. With only AllowYDrag set, a drag changes YData only.